Several field behaviours are missing or unchecked. The GPS check never asks the device whether location is actually on. A phone configured to require location should refuse to start a visit while location is off, showing "Accès refusé: Vous devez activer votre localisation". A recorded start should vibrate along with its sound. A second start in a row, with no end between them, should ask for confirmation. A start at a beneficiary with no planned visit should lead back home. A planned task that takes a quantity should be sent bare when it is pre-selected without one. Carers rely on all of these.

Today the Android GPS dependency decides that location is on when the DEVICE_LOCATION environment variable is set. That says nothing about the real device, so a carer with location switched off can still go through Réalisation on a phone whose configuration asks for a position. The scenario tests have the same gap. After an end, the next start at C002 goes straight to "Début de prestation enregistrée à" and then shows the planned tasks. Nothing checks the vibration, the two-starts-in-a-row case, a start with no planned visit, or a planned REP that carries a quantity.

I want the GPS check to ask Android's LocationManager whether the GPS provider is enabled. Keeping the environment-variable test would mean faking the device forever. In the tests, a phone seems to get its position through its constructor, so a Telephone built with a null location probably stands for a device without a fix. On telephone-qr, which uses LocalisationGPS=3, tapping Réalisation must then raise the "Accès refusé" alert. I reuse the same home directory so the phone is already registered, and I dispose the first phone before opening the second.

The start flow needs edge cases written as steps. After a completed end, a start at C005, a beneficiary with no visit planned, should pass through FormActesARealiser, return to FormHome on OK, and send a type=D point. A start at C002 right after it is then a second start in a row. It must show "Vous avez enregistré 2 débuts", and only after "yes" record the start and list the planned tasks, including "COU - Courses". The first start in the scenario should also leave "[vibration] 500 ms" in the phone's output next to the petitfininter sound. Other tests expect "[vibration] 1000 ms" for an incoming message. So the two durations have to stay distinct, and the test phone has to log vibrations the way it logs sounds. That logging probably still needs wiring on the test side.

Some neighbouring behaviour moves with this. With LocalisationGPS=2, the background sync sends the position. When a phone starts while the server is down, that sync must fail with a "Synchro terminée" toast and not end the app. Suivi answers should leave at Valider rather than waiting for a manual sync. FormInfoPlanning should no longer show a Menu button. In the NFC scenario, I make the reference REP act take a quantity. That way a pre-selected REP with no quantity entered must still go out as a plain code.

The tests should pin down these points. The alert text and the missing-GPS refusal. Both vibration durations. The confirmation prompt, and that the start is recorded only after "yes". The return home and the type=D point for C005. The bare REP code when no quantity is entered. Also the exact sendpts2 fields, so nothing in the payload changes by accident.